When a guild's deployed units already equal or exceed the allowed number of deployments, the guild military info dialog should warn that the maximum has been reached. It currently hands the result-code display a packet ID instead of a result code, which probably produces the wrong message or none. It should show the intended "maximum deployments reached" warning.

In DLG_Guild_Military_Info, once WarManager.GetWarCount() is at or above WarrCount, the code calls Common_ResultCode.show_message and then returns. The comment above the call names the message it should show (918, the maximum-deployments warning). The value passed, though, is ID.ePACKET_ID.GS_ALLYBATTLE_START_FAIL_AT_ATTACKER_NUM_WAR cast to eRESULT. That is a packet identifier, not a result code. There is no reason the two enums share numbering, so the cast most likely lands on an unrelated result code, and the player sees the wrong text.

The fix is to pass eRESULT.GS_ALLYBATTLE_START_FAIL_AT_ATTACKER_NUM_WAR directly and drop the cast. Adding a mapping from packet IDs to result codes would only repeat a value the result enum should already carry. I'll confirm that eRESULT defines this member and that show_message maps it to the expected text. The early return and the count check stay exactly as they are. A test should drive the war count up to WarrCount and check that the displayed message is the maximum-deployments text.